In the two legacy-file conversion handlers of the test app, the one that converts to imperial and the one that converts to metric, the configuration returned by MFireConfig.ConvertMFire is held in a local called tempObj. The name says nothing about what the object is. It is the converted model that gets null-checked and saved, so a reader has to trace it to see that. Rename it in both handlers to something that says it is the converted configuration. Behaviour must not change: the same null check, the same error message, the same save call and the same UI updates.

Each conversion handler lets the user pick a legacy .txt file and calls MFireDLL.MFireConfig.ConvertMFire with Imperial as the input unit system. The imperial handler also passes Imperial as the output and the metric handler passes Metric. The result goes into a local named tempObj. If it is null, the handler shows "Error occured during engineering units conversion process. Check log display for error messages." Otherwise it opens saveFileDialog2, and if Save(fileName, true) succeeds it puts the saved path into txtConfigFile and updates the window title. The object is not temporary in any useful sense, because it is the converted configuration model that gets written out, so tempObj only gets in the way when reading.

I'm renaming it to model in both handlers so the two stay parallel. The type and the right-hand side stay as they are. I'm keeping the explicit MFireDLL.MFireConfig type instead of switching to var, because the explicit type says what ConvertMFire returns. The only references are the declaration, the null check and the Save call in each handler, so those three spots per handler are all that change. Both handlers sit inside their own if-block, so each model is scoped to its block. I should still check that neither enclosing method already has a model local or parameter, because that would be a name conflict. I'm leaving the misspelled message text alone since this is only a rename.

No behaviour changes, so no new test is needed. A quick manual pass that converts one legacy file to imperial and one to metric, then saves each, should confirm that the path appears in txtConfigFile and the title still reads "MFire - " followed by the path.